In the spell list view, spells with no book or page come out with stray text such as " ()" or " (book, p.)" when book-and-page display is on. Clearing the display panel when no title applies should also not load HTML into it directly from that code path. Missing references should simply be omitted.

AppendBookAndPage only tests book and page against null. Spell data probably now supplies empty strings instead of null when a source is unknown. The ShowBookAndPage check still passes, and the output becomes " ()" or gets a dangling ", p.". I want empty to count the same as missing: require book to be non-null with Length>0 before writing anything, and do the same for page before adding ", p."+page. I'm not trimming whitespace, so a blank-but-not-empty value still prints. The comment should say "empty" rather than "null".

In the title branch, the early return currently calls displayPanel.LoadHTMLIntoTrident with an empty document. I'll post it through BeginInvoke with SetHTMLDelegate/SetHTML instead. That is probably how the rest of the view updates the panel, and it defers the reload instead of doing it inline. I still need to check that the delegate and SetHTML exist with a single string parameter. Tests should cover book empty, page empty, and both null.